The host's own start stops short. After the title's guest popup and character select, the player cannot name an angler, reach the world map and come back to the main title as a logged-in guest. The text the naming step, the account labels and the world map's welcome need is missing, and the world map has no art to load. The whole first-run path should play through in-process, ending on the main title with the typed name kept, so it can be checked from start to finish.

Today the host seeds a short string table: the title, the guest/Facebook choice, the server prompts, "That name is taken.", the loading tips, the profile lines such as "Angler" and "Guest account", and the rank and win lines. It maps only MAIN_TITLE_FREE and MAIN_TITLE, both to TITLE.ANI at 480, 320. That covers the run up to character select. Past that point the flow probably asks for ids the table lacks: a prompt to type a name, a confirm question, and messages for a name of the wrong length or with letters that can't be used. The profile and world map then probably ask for a Facebook-account label, a "Guest {0}" label, several plain "{0}" slots and a welcome line. The WORLDMAP_301 scene also has no map entry to load.

I will keep the same form the file already uses. I add the missing ids as (id, text) pairs next to their neighbours in wording the player can read, and I give WORLDMAP_301 its own map entry, WORLDMAP_BASIC.ANI.BYTES centred at 480, 320 like the title. The engine might fall back on missing text or art, but I won't count on that. Seeding exact ids keeps the run predictable. I still need to check which ids the naming popup and world map really read. I should also check whether the plain "{0}" slots (402040530, 402040535, 402040536) are only pass-through formats.

The test should drive the full start in-process: the guest button, yes to connecting, the left angler, confirm, type "Anna", the name check, the world map's welcome, then Escape. It should pin the exact scene order from BEGIN through INTRO_PLAY, the title, character select and WORLD_MAP, with LOADING between the scenes after INTRO_PLAY, back to MAIN_TITLE. It should also check that the account is a logged-in guest and that the saved user name is "Anna".